The bottom image panel has two faults. When a background worker clears the panel and then sets a new image, the clear and the new image can be applied out of order. The old picture may stay, or the new one may be wiped. Separately, turning on record search throws when every record is more than a year old. Both should just work.

Today SetBottomImage applies the image directly on whatever thread calls it. ClearData probably marshals itself onto the UI thread, so when a worker calls ClearData and then SetBottomImage, the clear can arrive after the image and blank it. I want SetBottomImage to BeginInvoke itself when InvokeRequired. That puts it in the UI queue behind the clear that was posted earlier. The caller may dispose its image once the call returns, so I copy it into a new Bitmap first and dispose the copy after the queued call runs. Invoking synchronously instead would block the worker and could deadlock.

In the record-search handler, MinDate is first set to DateTime.Now.AddYears(-1) before MaxDate is set to args.LastRecordDT. If the last record is older than that, MaxDate falls below MinDate and DateTimePicker throws. Dropping MinDate to DateTimePicker.MinimumDateTime first removes that limit. The existing ordering comment needs updating to match.

A test should set green, then from a worker task clear and set yellow, and wait until the pixel is yellow. It should then raise the search button's click with records two and three years old and check that the picker's value is the current record's date.